While a shaft ("Welle") or web ("Steg") measurement is running, the program pauses between probings and waits for the operator to press OK. The status text still just says "Messen …", so the operator cannot see that the machine is waiting. The status should show this waiting state.

The status text is built by a switch on Ablauf.Zustand. For both zFahren and zMessen it assigns s either the zero-point travel label or LblTxtMessen followed by the measurement type, with its first two characters cut off. Nothing in that text shows that the run stands still. Welle and Steg stop between their probings and wait for OK, and the flow object exposes this as Abl.MessaufgabeStepWait. So the fix belongs in this case: after the base text is built, I add " - " and the LblTxtStop content. This reuses the localized stop label and adds no new string.

I add the suffix only when the state really is zMessen, not zFahren, because the two share the case and a travel move is never waiting on OK. The zStop and zPause cases stay as they are. A test should pin down three things: the suffix appears during a Welle or Steg measurement while the step-wait flag is set; it is absent once OK continues the run; and it is absent during zFahren or a zero-point travel. I should also check that the status refreshes when the flag flips, which probably happens through the existing update cycle.